When I place My PC (and the arcade machine) from the tablet's Build menu, it appears in front of me with its back turned. The screen and keyboard should face the player who placed it, so it can be used right away without walking around it.

Right now the placement puts the desk 1.8 units ahead along the player's flattened forward direction. It then sets yaw from Quaternion.LookRotation(-fwd), which turns the object's +z axis back toward the player. The screen and keyboard sit on the model's local -z front, though, so that rotation leaves the back facing me. The fix is to use LookRotation(fwd). With +z pointing away from the player, -z points toward them. I don't want to rotate or flip the model to match the old yaw; changing the yaw math is simpler and keeps the saved format unchanged. That format stays as position to two decimals and yaw in whole degrees.

The arcade placement uses the same -fwd pattern and has the same bug, so it needs the same fix. Saved spots and the config test change too. For a player facing +z, the saved yaw becomes 0 instead of 180. The test should check the actual outcome rather than a specific angle. After restore, the player's standing point transformed into each object's local space should have negative z.